After a Facebook login, if fetching the user's profile (id, name, picture) fails or comes back empty, the popup re-requests it immediately and without end. When Facebook or the network is down, this floods the API and spams the log forever. Failed profile fetches should be retried only a few times and then given up, and each new login should get a fresh set of attempts.

Right now CallbackGetUserData reacts to a null result, or to a result with a non-null Error, by calling FB.API for "/me?fields=id,name,picture" again with itself as the callback. Nothing counts or bounds this. A persistent failure, such as no connectivity, an expired token or a revoked permission, turns into an endless request loop. I want a cap. A field on FriendPopup can count attempts across the asynchronous callbacks, and I reset it to zero in the login callback just before the first request, so a later login starts over. Both failure branches use a post-increment check against 3. That allows three retries after the initial call, four requests in total, and then the callback only logs. I'm not adding a delay or backoff. That would need a coroutine, and the goal here is just to stop the loop.

One edge case: once the cap is hit, the user sees nothing beyond the log line. Whether the UI should show an error still needs a look. A test should fake FB.API failing every time and check that exactly four requests go out. It should also check that a fresh login resets the count, and that a success on a retry proceeds normally.